When a stream fails inside the XML tool output processor, its state machine stays in whatever state it had reached at the failure. The next stream then starts from that leftover state and not from Initial, so it can be misparsed or fail. After a failure the processor should be ready for a fresh stream. The JSON and Mistral processors should behave the same way.

Both producer tasks in this processor catch exceptions. They log the error and then complete `_channel.Writer` with it, so the consumer's ReadAllAsync rethrows. Nothing puts `_stateMachine` back, so whatever state the failed stream was in is still there when the next stream starts. My fix is to fire `Trigger.Reset` in each catch, before completing the writer. I'm wrapping the reset in its own try/catch that only logs. If the reset itself throws, for example because Reset isn't permitted from the current state, the writer still gets completed with the original exception. Otherwise the reader would hang. I still need to confirm that Reset is configured from every state the processor can reach.

The JSON and Mistral processors use the same pattern, so they get the same change. In Mistral the async lambdas passed to StartNew produce a nested Task, so I'll unwrap it and the returned task will track the real work. A test should break a stream partway through, then run a valid stream on the same instance and check that it parses from Initial. It should also check that the consumer still sees the original exception.